The local variable that holds the signed SOAP document in the XmlDSIG signing handler is misspelled "moddifiedSoap". The typo makes the code harder to read and search. It should be spelled correctly, with the signing and output behavior left exactly as it is.

Today the handler loads the input XML into soapDocument and passes it, along with file, to _soapXmlSigner.SignSoapMessage. It keeps the result in a local called moddifiedSoap and writes it through an XmlTextWriter using UTF-8 without a BOM. That writer adds no indentation, so nothing changes the signed content. The only problem is the doubled "d" in the name, and the name is used in just two places: where it is assigned and where WriteTo is called. I'll rename it to modifiedSoap in both.

Because this is a local variable, the rename cannot affect callers or behavior. The written bytes, the encoding, the lack of indentation and the call to base.Handle stay the same. The same misspelling probably appears in sibling strategy classes, so I should search the project for "moddified" and fix those in the same pass. No new test is needed. The existing signing tests should still pass, and still produce byte-identical output, once the code compiles.